The helper that taps a row in the shown page's list lives on the purchasing test fixtures (Books). Yet customer-refund, sales, banking, tax and inventory tests all call it through Books. Row tapping is a general UI-driving action, not a purchasing one. It should be reached from the shared app-session test harness, so every suite drives lists the same way without depending on an unrelated fixture class.

Books.TapRow currently finds, among the descendants of AppSession.Shown, the first SfListView whose ItemsSource, cast to IList, contains the row, and calls TapItem on it. It has nothing to do with purchasing data. It only touches the shown page, so it belongs beside WaitFor, RunUntil, Menu and Type on AppSession. I would rather move it than add a second copy or a thin forwarding wrapper, because a leftover Books.TapRow would keep the odd dependency alive. The body should stay the same so behaviour doesn't drift. That includes matching on the first list that contains the row, which matters on pages with more than one list.

Every caller has to switch over. That covers the customer refund tests here, plus vendor payment, sale delivery, bank account, taxes, product, category, transfer and warehouse tests. Once the helper is gone from Books, I'll prune the usings there that no longer serve anything. SfListView is probably still needed by other code in Books, so I'll check before removing it. AppSession will need the Syncfusion ListView using. No new test is needed: the existing flows exercise the moved helper.